From level 3 onward, a player can never earn two stars for meeting just one of a level's two listed goals. Finishing a level with, say, enough headshots but the timer run out still gives one star, or whatever was stored before, even though levels 1 and 2 reward that with two. The star rating from level 3 up should work like levels 1 and 2. Meeting both goals gives three stars. Meeting one gives two unless three are already stored. This matters because players see a missing middle reward on most of the game.

In the level-completion switch, each case from 3 upward first checks whether both of that level's goals are met and calls SetThreeStars. The goals are a pair drawn from headShots, remainingTime and player.hitPoints, each with a per-level threshold. The next else-if is meant to handle the two-star outcome. Its body reads the stored value under the key built from "LEVEL-", the SELECTEDLEVELINDEX pref and "STAR", and keeps three if that is already stored. Below that, the comment says a stored three or two is kept and otherwise one star is given.

The cause is that in every one of these cases the second condition joins the same two goals with && again. For case 3 the two conditions are literally identical: headShots >= 4 && remainingTime >= 0. In the later cases each second condition repeats the same pair as the first check, just as && again. So the two-star branch can only run when the three-star branch has already been taken, which means it never runs. A player who meets exactly one goal drops to the final branch. There they keep a stored best or get one star. The comment above case 3 describes this dead behaviour as if it were intended, which probably hid the bug.

The fix is to change && to || in each second condition, keeping the thresholds and comparisons exactly as they are. Because the three-star check comes first, the || branch only runs when at most one goal is met, and since it is an else-if it runs exactly when one goal is met. Levels 1 and 2 are said to already work this way, but that is worth a quick look to confirm before I write it into the comment. I'll also reword the comment on case 3 so it says plainly that meeting one goal gives two stars unless three are stored.

The repetition invites pulling these cases into a table of thresholds with one shared rating routine. That would make a bug like this hard to repeat, but it touches every case, changes the structure of the method, and makes the fix harder to review. A minimal operator change in each case keeps the behaviour change obvious. A refactor can come later.

On edge cases, remainingTime >= 0 counts a timer that ends at exactly zero as met, and I keep that boundary. The same goes for the inclusive thresholds on hitPoints and headShots. Some conditions are written in the reverse order, for example remainingTime first and then player.hitPoints. Order does not matter for ||, and these expressions have no side effects, so short-circuiting changes nothing. The stored-three guard still protects a better earlier result from being lowered to two. Whether the body then writes two, and what the fallback does with stored values, stays as it is. I should still check that any star display or unlock logic elsewhere copes with two stars now being reachable on these levels.

A test should pin each outcome on at least one later level, with case 3 as the obvious one. With both goals met, the result is three stars. With only headShots met and the time below zero, the result is two stars when nothing better is stored. With the same input and three already stored, the result stays three. With neither goal met, the stored best is kept or one star is given. I'd also cover a level that uses hitPoints, checking inputs just on and just below the threshold, to catch an operator slip in any single case.